The static field on GameAI that holds the point object currently under the spinner is named T. The name says nothing about what it stores, and tests and other code that read it are hard to follow. It should get a descriptive name so readers can tell at a glance that it tracks the touched point. Behaviour must not change.

GameAI keeps a public static GameObject T, marked NonSerialized. OnTriggerEnter2D sets it when a collider tagged "Point" enters. OnTriggerExit2D clears it on any exit. Start resets it to null. On a mouse-down, Update checks it: if it is non-null, the point is destroyed, a new Point is instantiated and Global.Score is incremented. The one-letter name hides all of this. I want a plain rename to touched, with the type, the modifiers and every use left as they are. Renaming is enough here, and wrapping it in a property would add more than is needed.

Because the field is public static, code outside the class reads it. The test helper Until polls GameAI.T to wait for a touch or a release, and the scoring test captures GameAI.T as the point. Both must move to GameAI.touched. Other references across the project probably need a search too. The existing test already pins down the behaviour: tapping while touching destroys that point and scores. It should pass after the rename with only those two references changed.